Rating a shipment always answers Ground charges, whatever service is requested. Asking for Priority Overnight comes back with the Ground price. Separately, when a package with a quantity above one comes first in the request, the shipment total no longer equals the sum of its package charges, while the other ordering works. Rates should reflect the service actually asked for, and the shipment total should match its packages regardless of order. Both matter because quoted prices feed straight into what customers are charged and into which service they choose.

In the carrier's rating loop, each reply's DeliveryServiceTypes array is searched for the entry whose ServiceCode equals the literal "CPS". If that entry is missing, the package is skipped, and the reply is cached under logMsg only after a CPS hit. The requested service never enters this path, so every rate is a Ground rate. The fix is to match on tran.Service.CarrierServiceId. The skip-and-retry behaviour and the caching rule stay as they are, only keyed to the requested service, and the comments about CPS need rewording to match. Before relying on the cache, I still need to check whether logMsg includes the service. If it does not, rating the same package under two services could reuse the wrong reply.

The totals problem comes from where ActualRate is reset. The code builds a fresh Charges for packs.ActualRate while packageCount is 1, and the additions that follow assume it already exists. Whatever packageCount counts, it evidently does not mean "the first unit added to packs". With the quantity-2 package listed first, the reset lines up wrongly with the units already added, and the shipment total stops matching its packages. Testing packs.Packages.Count == 1 resets exactly once, right after the first unit is added, whatever the order or quantity. I prefer that to adjusting packageCount, because it ties the reset to the collection whose contents are being summed.

On the test side, the Request helper needs a service argument that defaults to CS.GLSCPS so existing callers keep sending Ground. The existing rate test should be renamed, since it is no longer only about Ground. I'll keep the current assertions and add two cases. The first puts the quantity-2 package first and checks that the ACTUAL TOTAL is 49.40 and equals the sum of the package TOTALs. The second sends CS.GLSPDS for the single box and expects a base of 33.55, computed as (14.00 + 15 × 1.10) × 1.10. With fuel at 5.03 and residential at 4.25, that gives a total of 42.83.

The stub has to return a PDS entry with those figures for that test to mean anything, so its reply data still needs a look. The Priority case also runs right after Ground requests on the same engine. That makes it a useful check that a cached CPS reply is not served for a PDS request.